On Linux under Mono, the token tool never opens the sign-in page in the browser, so the OAuth flow stalls waiting for a redirect that never arrives. It should open the browser on Unix too. The completion message should also name the correct output file, office365.json.

Right now the authorization step calls System.Diagnostics.Process.Start(url) to open the sign-in page in the default browser, and then Chilkat waits on ListenPort for the redirect that carries the code. On Mono that shell-execute of a URL doesn't work: it looks up xdg-open but never runs it, so nothing opens and the wait has nothing to receive. The least invasive fix is to branch on Environment.OSVersion.Platform == PlatformID.Unix and start "xdg-open" by name, passing the url as its argument. Windows keeps the existing Process.Start(url) call. I'm not going to write per-browser logic. Desktop Linux already delegates to xdg-open, and a quick test of whether the browser launches on Unix is enough.

Separately, the message printed after SaveToken returns false says excel365.json, but the file is office365.json, so I'm correcting that text. The file name is probably set elsewhere and is worth checking so the two stay consistent.